Changing a field on many entity-backed view models in the ViewModelBase area does not register as an unsaved edit. The setters update the wrapped entity and raise property-changed notifications, so the UI shows the new value. The editing screen, however, still treats the record as untouched. Save prompts and "unsaved changes" warnings therefore do not fire, and users can lose edits without warning. Every editable property setter on these view models should mark the record dirty when its value actually changes, the same way for all of them.

In this view model, each property setter follows the same pattern. It checks whether the value differs from the entity's current value, writes it to Entity, and calls RaisePropertyChanged. This applies to EalIdAnswerType, AttributeName, AnswerTypeName, EadIdAttribute, EadIsActive, AttributeDescription, MappedEventCount and EamIsActive. None of them tells the dirty-tracking machinery that anything changed. Property-changed alone refreshes bindings, but it probably does not set the dirty state the editing workflow relies on. The fix is to call AddConditionalIsDirty right after RaisePropertyChanged, inside the same value-changed branch, so an unchanged assignment stays a no-op.

I'm using AddConditionalIsDirty rather than setting an IsDirty flag directly. The name suggests it applies conditions, for example ignoring changes while the entity is being loaded or initialised. That should avoid records turning dirty just from being populated, though I still need to check what the condition is. The same one-line call goes into the setters of the other view models in this namespace, such as the ones for DmId, CurId, PosId and EttId, and into the wizard pattern's AuxiliaryDetail. Doing it uniformly keeps behaviour consistent across screens.

One edge case: MappedEventCount looks like a derived or computed value. If it is set during loading, it should not dirty the record. That depends on the conditional in AddConditionalIsDirty, which I need to confirm. Tests should pin down three things. Setting a different value marks the view model dirty. Setting the same value does not. Assignments made during initial load leave it clean.